The touch-input code that builds the on-screen button areas and turns touches into key bits is hard to read because its local variables have no meaning: `num`, `num2` to `num5`, `x2`, `flag`, `array`, `keyValueEnum` and `keyValueEnum2`. Anyone tuning the layout or debugging swipes has to work out what each one holds. I want these locals to have descriptive names, so the layout maths and the key-combining logic read clearly. Behaviour must stay exactly the same: the same rectangles, the same swipe handling and the same final key level.

There are two places to fix. The first builds `m_button_area` from the screen size. It computes a top margin scaled from 1280 wide, half the screen width, half the height left below the margin, and a 1920-based scale. It then uses these for the 178x214 buttons and the 256x256 CHANGE_VIEW area. The comment above it already says all of this in words, but the code calls the values `num`, `num2`, `num3`, `num4`, `x`, `num5`, `x2` and `y`. The second place is `update()`. It flips each touch's y so it grows downward, decides whether the touch counts as pressed, hit-tests new presses against the areas, builds up a key bitmask, adds swipe or direction bits, applies the BUTTON_7/9 and BUTTON_8 extras, and finally keeps only the exclusive button bits if any of them is set.

The trouble is purely the names, and the comments have been making up for them. I will name the layout values `topMargin`, `halfWidth`, `halfHeight`, `scale`, `buttonWidth`, `buttonHeight`, `viewButtonWidth` and `viewButtonHeight`, so each `Rect` reads as the geometry it stands for. In `update()`, the area array becomes `buttonAreas` and the flipped coordinate becomes `y`, next to the existing `x`. The pressed test becomes `isPressed`, and the swipe deltas become `dx` and `dy`. The accumulator becomes `keyLevel`, because it ends up in `m_key_level`. The exclusive mask becomes `exclusiveKeys`.

I am choosing a rename over a bigger cleanup. I could pull the pixel sizes into named constants, or split the hit-testing and swipe detection into helpers, and the code's structure does suggest both. But each of those changes ordering or types, and that makes it harder to be sure nothing moved. A local rename inside each method cannot change what the code computes, so the work can be checked line by line. Deeper restructuring can come later on top of readable names.

The collisions need a look. In the layout method, `x` and `y` disappear. `y` returns inside `update()` for the flipped touch coordinate, but that is a separate method, so the two do not clash. Inside `update()`, `x` is already the touch x, so `y` is free in that scope. The loop over `m` has no conflicting `dx` or `dy`. `keyLevel` must not be confused with the field `m_key_level` or with `GetKeyLevel`. Its name differs, so the final assignment stays unambiguous. `buttonArea`, the foreach variable, stays as it is and still reads well next to `buttonAreas`. I also need to make sure every use of each old name is replaced. Missing one would either fail to compile or, worse, bind to a surviving name, so I will search for each old identifier afterwards.

Nothing outside these two methods should need to change, since only locals are renamed. Fields, enum members, `SWIPE_RANGE`, `MAX_FINGER` and the public methods keep their names. The existing comments still fit and now line up better with the names. The one on swiping says horizontal wins because it is checked first, and the `dx` check still runs before `dy`.

A test should lock in that behaviour is unchanged. At 1920x1080, the eight areas should match what the comment describes: a 120 top margin, 960 half width and 480 half height, with buttons 1 to 3 at 178x214 in the bottom right and CHANGE_VIEW at 256x256 in the bottom centre. For input, it should check that a left-side horizontal drag past the swipe range gives a DIRECT key and a right-side one gives a SWIPE key. It should check that upward movement maps to UP, and that only one swipe fires per touch. Finally, pressing BUTTON_1 together with a direction should leave only the exclusive bits in the key level.